Damage to the player should use up the Rogue's defense before it touches health, and the HUD should show both current values against their maximums. When the player presses F to go to the next level, the loading screen should stay up for a short, noticeable delay instead of switching scenes almost at once. That way the player can see armour soak a hit and can read the loading screen during transitions.

The level test starts the Rogue and checks the sprite, the room and the rooms transform, but nothing about health or defense. I want defense to act as a buffer. A hit of 40 on a Rogue that probably starts full, at 80 health and 30 defense, should empty defense and pass only the 10 left over to health, so the HUD reads "[HealthText] 70 / 80" and "[DefenseText] 0 / 30". The edge cases are damage that is fully absorbed, damage that exactly drains defense, and the overflow case, which this test covers. Both the health and defense text must refresh after the hit, and the test allows a 0.05 wait for that. I still need to check where PlayerHealth stores defense and how the HUD binds to it.

For the level transition, the loader should hold on the loading screen for a while before it loads the next scene. The test presses F and waits 1 second. It then checks that "[LoadingText] Loading..." and the Level2 music are present and that "Scene 2" is not on screen yet. After that it gives UntilShown up to 6 seconds, so the total time stays close to the earlier 7 second budget.